The frame encoders for the address-change and module-identify commands use field names that say nothing about their contents. The address-change context stores its two values as `Input` and `Source`, even though the callers pass a new module address and a module MAC. The identify encoder stores the MAC as `Text`. Anyone who reads the byte-splitting code has to trace back to the callers to learn which value is the address and which is the MAC. The fields and the comments around them should name these values for what they are. The frames built must stay exactly the same.

Today `SetNewAddress(newadr, mac, owner)` fills an `AdrChangeContext` by setting `Input = newadr` and `Source = mac`, then calls `Encode()`. `IdentifyModule(mac, owner)` sets `FrameEncoder.Text = mac`. Inside the encoders these values are parsed with `Convert.ToInt32` and widened to long. The address-change frame splits the first value into a quotient and remainder by the divisor `CodeValues.to(7)`, in slots 11 and 12. The MAC-like value is split into three digits through slots 17 and 53 and a last slot. The identify frame does the same three-level split on its one value. Only the names `Input`, `Source` and `Text` hide which value is which. The comments repeat those vague names, talking about "the input address" and "source".

I want to rename the fields after what the callers actually pass. In `AdrChangeContext`, `Input` becomes `NewAddress` and `Source` becomes `Mac`. In `FrameEncoder`, `Text` becomes `Mac`. The local variables `input` and `source` become `newAddress` and `mac`. Using `Mac` in both encoders makes it plain that the identify frame's three-digit split is the same MAC split as in the address-change frame, and the comment that ties the two together now says so. I could have kept the fields and only added comments, but the fields are the place where callers and encoder meet, so the names there do the most good.

`AdrChangeContext` is a partial class, and its field declarations sit in another part of the class. Those declarations have to be renamed together with the two assignments in `SetNewAddress` and the one in `IdentifyModule`. A search for `.Input`, `.Source` and `.Text` on these types is still worth doing before I finish. Since both types are private nested classes, nothing outside `BBusComunication` can reach them.

The behaviour must stay byte-for-byte the same. The early return still fires when either of the two strings is null. The order of writes still matters: the remainder slot reads the quotient byte already stored, and the intermediate MAC remainder feeds the next two slots. `Convert.ToByte` still throws `OverflowException` when a quotient is too big for a byte. A non-numeric string still throws in `Convert.ToInt32` before any frame is built. I'm only changing names, so all of this carries over unchanged. I will update the comments to say "new address" and "MAC" without changing their meaning.

The identify encoder has no null guard, unlike the address-change one. I am leaving that as it is, because this is a rename and any change in behaviour belongs in a separate piece of work.

A test should build both frames from fixed inputs before and after the rename and check that the byte arrays are identical. It should cover a new address near the overflow boundary, a MAC whose three-digit split uses every slot, and the null-argument early return of the address-change path.